In the main menu scene, the menu currently sits in its final on-screen spot almost immediately, so players can click Play before the intro (logo, background sound, blade sound) has finished. The menu should start lower, off screen, and only become usable once it has come into view.

Right now the tests expect MainMenu at (0, 8) one second in, which means the menu is already placed where it can be clicked. I want the menu to begin further down, at y 10 after "wait 1", and a click on Play at that point should report "Play: off screen" and must not trigger any scene change. The rest of the intro sequence stays as it is: the "sound BladeSound" check after "wait 5" is unchanged. The menu probably slides up into place during that time. Any click handling elsewhere probably needs a visibility or bounds check so buttons that are off screen ignore input.

This affects the escape-dialog test. It currently presses Escape after only half a second, before the menu is in place. I'll lengthen that first wait to 6 seconds so the menu has arrived before ExitDialog is opened. The test then still checks that ExitDialog sits at (0, 0) and that Play reports "button off" while the dialog is up.